The person/organization admin screens refer to the three kinds of people and organizations (family members, outside contacts or units, and banks or institutions) by names that do not agree from one file to the next. The same kind is written several different ways, so the WinUI project no longer builds against the business layer. I want every screen to refer to each kind by one consistent name. Everything users see should stay the same: the toolbar captions, the add dialogs, which list is shown, and the saved data.

Right now this management form refers to the person/org kinds through Chinese member names of PerOrgSys.emPerOrgType. It uses 家庭成员 for the default disType, in the family menu handler and in the family add dialog. It uses 来往人员或单位 for outside contacts and 银行及机构 for institutions. Other screens use yet other spellings for what is plainly the same three kinds. The picker uses 来往单位和个人. The Framework text helper switches on 方, 机构 and 其他. The edit form defaults to 银行或机构 and checks for 用户. These cannot all be members of one enum, so the references have drifted from the definition. The fix is to settle on familyPer, otherPer and org and use those names everywhere.

I am renaming the identifiers and not adding aliases. Extra enum members that share a value would let the old spellings compile, but they would keep the confusion alive and make switch statements awkward. Plain ASCII names also avoid trouble with identifier encoding across tools. The visible captions stay as they are: tbtnDis.Text still reads "家庭成员", "来往人员/单位" and "银行机构", and the Framework helper still returns its three strings. The comment on disType says its default must match the initial text of tbtnDis. Because of that, the default has to become familyPer and no other member.

There are risks outside this file. If the integer values of emPerOrgType are stored in the database or passed as IDs, the rename must not reorder or renumber the members. I still need to look at the enum definition and at whatever persists these values. The edit form's login-name sync now tests familyPer where it used to test 用户. I should confirm that family members really are the records tied to user logins, because otherwise renaming a contact could change a login name. The category form has a similar rename in the same pass: emCateType becomes All/Out/In/Repay, and some emCateIDSys members change. Any remaining references to the old names in files I have not touched also need a search.

Tests should check several things. Each of the three menu handlers should set disType to the expected member and the matching caption. Each add handler should open frmPerOrgAdd with the matching type. The Framework text helper should return the same three strings as before. The numeric values of familyPer, otherPer and org should equal what existing data holds. Finally, a clean build of the whole solution should confirm that no old member names are left.